When a caller cancels a browser sign-in before the browser calls back, the sign-in fails with "Sign-in timed out. Please try again." That message is misleading. Only the ten-minute limit should count as a timeout. A cancel from the caller should surface as an ordinary cancellation, so callers can tell the two apart.

Today the sign-in loop links the caller's `cancel` token into a `timeout` source that fires after ten minutes. Registering `listener.Stop` on that source is the only way to unblock `AcceptTcpClientAsync`, which takes no token. The catch filter tests `timeout.IsCancellationRequested`, and that is true for either cause. So every accept failure after a cancel becomes a `NorderoException` timeout, and the comment openly admits this. I'll keep the linked source and the filter, since the listener still has to be stopped either way. Inside the catch, I check the caller's token first with `cancel.ThrowIfCancellationRequested()`, and fall through to the timeout message only when that token hasn't fired. The comments need updating to match.

A test should point the portal at a closed loopback port so no callback ever arrives. It should then cancel after a short delay and assert an `OperationCanceledException` rather than the timeout exception. It should also restore the portal environment variable afterwards.